Levels in the second world describe portals, resource trailers, and houses that launch birds or bombs, but the field ignores them. Portal cells get no portal, trailer cells get no trailer, and houses have no way to put a power-up or a free-flying bird on the board. Level 8's portal at 3,4 should feed 3,3. Its wood trailer at 5,1 should fly its resource to the goal when hit. Level 9's houses should launch a bird and a bomb that go off. These mechanics matter because levels depend on them.

Right now the field-building coroutine in FieldAssistant creates slots and their chips from the level settings. Then it clears FieldCreation and registers slots with GamePauseController. Nothing reads a setting's teleports list or its TrailerItemId. So portal cells get no SlotTeleport, and no trailer is ever attached to a field object. I'll add both steps after the chips exist and before FieldCreation is cleared. For each setting whose teleports count is above zero, I attach a SlotTeleport to the slot's gameObject, link it both ways with the slot, give it the target positions and call Initialize. Next comes TrailerAssistant.CreateNewTrailers, which probably covers the level's random share of trailers. Then each setting with a non-empty TrailerItemId gets TryCreateNewTrailer on its slot's top field object. That order matters: the top object has to exist already.

Houses need two entry points the current API lacks. AddPowerup only replaces a chip in a known slot. AddPowerupFromPosition takes a start position so the power-up visibly flies out of the house. It also takes a colour, with -1 meaning random. When no slot is given it picks a random SimpleChip that is neither busy nor destroying. If no such chip exists, it returns null instead of throwing, and callers should probably check for that. AddFreeBirdFromPosition instantiates the Ladybird prefab under Slot.folder with no slot at all, names it, sets the colour id and initializes its logic. I call logic.Initialize directly because GetNewChip assumes a slot.

Tests should pin down several things. The portal at 3,4 moves its chip into the emptied 3,3 and then refills. Hitting the wood trailer adds one wood to the goal while the trailer count stays at five, since the trailer rides on to another object. In level 9, one bird and one VLineBomb fly and then clear, and both houses stay on the field.